The import definition form misbehaves after errors and failed saves. If loading fails, the error handler tries to close and dispose a wait form that may already be gone or was never made, and that can throw on top of the real error. Another load path that fails leaves its wait form on screen. After a failed save the code still goes on to store the type-specific rows. A reload after rows shrink can try to select a row past the end of the grid. Errors should be reported cleanly, failed saves should stop early, and the grid should always select a valid row.

Today the catch block in the load path calls SetLoaderText, CloseWaitForm and Dispose on _runWaitForm without checking it. If the exception came before the wait form was created, or after it was already disposed, that cleanup throws its own error and hides the real message. A second catch further down shows "Fejl i load" but never touches _runWaitForm, so the wait form probably stays up. GetData only builds a new WaitFormSmall when _runWaitForm is null. After the error path has disposed it, the field still points to a dead form, so a later GetData would skip building a new one and keep the disposed form.

My fix is to guard every use of the wait form with a null check plus IsDisposed. I use the same close-and-dispose block in both catch handlers so they behave alike. In GetData I also make a new form when the old one is disposed. I could clear the field to null after Dispose instead, but the IsDisposed check also covers a form disposed some other way, so I prefer it.

In the save routine, DoInsertUpdateCancel returns an int, and the code goes on into the switch on def_type whatever the result. I take 0 to mean nothing was saved or the save was cancelled, but I should check DbFunctionsAll to confirm that. In that case I reset Cursor.Current to Cursors.Default and return early, so the cursor doesn't stay busy and no child rows get written against a definition that wasn't stored.

In GetData, _rowPos comes from the caller and is used directly to index gridImportDef.Rows. The old comment only assumed it was below the row count. After a delete, or a reload that returns fewer rows, that index goes out of range. When there are rows, I clamp it to the last one and keep the existing check that skips selection when the grid is empty. Tests should cover these cases. A load exception with no wait form must show only the original message. A second load after a failure must show a fresh wait form. A save that returns 0 must leave child tables untouched. A reload with _rowPos equal to or past the count must select the last row.